The folder-writability check always uses the same fixed temporary file name. Two concurrent checks on the same folder can collide, and so can a file that already has that name. Separately, the wait handle used while waiting for a pen to arrive is never released after the wait ends. Both should behave cleanly.

The writability probe combines folderPath with a constant "tmp.tmp", creates it, and then deletes it. Any failure there is rethrown as FILE_NOT_ACCESIBLE. With a fixed name, two callers probing the same folder at once can race. One deletes the file while the other is still using it, and a folder that really is writable gets reported as not accessible. A leftover or unrelated file with that name could also be clobbered or deleted. Path.GetRandomFileName gives a fresh name each time without touching the disk, unlike Path.GetTempFileName, which creates a file in the system temp folder and not in the target folder.

In the pen-waiting cleanup, penArrivedEvent is removed from the waiter list through RemovePenWaiter but is never closed, so each wait probably leaks a kernel handle. I close it right after removal, inside the existing null check. I still need to confirm nothing else can signal it after removal. A test should run parallel writability checks on one folder and repeat waits without handle growth.